When a project is locked, the unlock/lock dialog saves the drawing and then checks whether that save happened, but the code reads as opaque one-letter calls. Its comment also says "the lock did not take" when the real question is whether the drawing is still unsaved. This should read plainly so the locking rule can be checked and kept.

After setting the lock flag and storing the password, the dialog calls `projectRef.j()` to see whether the drawing has a file name yet. It calls `projectRef.o(true)` when there is none and `o(false)` when there is one. It then treats `!projectRef.g()` as failure: it shows the "has not been locked" warning, resets the flag and password, and still closes with OK. The names hide what happens. I will name them `GetFileName`, `SaveProjectAs` and `IsModified`. `GetFileName` already reads that way on the drawing elsewhere. The failure test becomes `IsModified()`, which probably means the same as `!g()`: the save did not clear the modified state, for example because the user cancelled. The comment should say that, not talk about a lock that failed.

The names live on the drawing type, so every other caller of `j`, `o` and `g` needs a look and must be updated together. The single-letter `w().b(...)` password call stays unclear and I leave it. A test should pin down three cases. With no file name, the save-as path is taken. If the user cancels that save, the drawing stays modified, the project ends up unlocked and the warning appears. After a successful save, the project stays locked.